Loading a COLLADA or KML file fails when the file is read-only, or when another program has it open and shares it only for reading. Loading only reads the file, so these files should load like any other.

Both loaders, KML.LoadColladaFile and Collada.LoadColladaFile, open the file with a FileStream given only the path and FileMode.Open. With that constructor the stream asks for read-write access. A file marked read-only therefore fails to open. So does a file another process holds with FileShare.Read, because the write request conflicts with that share mode. The deserializers only ever read from the stream, so asking for write access is needless.

The fix is to pass FileAccess.Read in both loaders. I keep FileMode.Open so that a missing file still throws, and I keep the using blocks that dispose the stream when deserialization fails. The share mode stays at its default, which I believe is FileShare.Read, and that sits fine alongside another reader. I could also widen the share mode, but that is not needed here.

The test opens triangle.dae and site.kml with FileAccess.Read and FileShare.Read. While those streams are open, it loads both files and checks them with the existing AssertTriangle and AssertSite helpers.